In InitializeCommerce the local holding the persistence COM object is named dBmanipulatorClass. The name has odd casing and a misleading "Class" suffix, although its declared type is the DBmanipulator interface. It should get a plain, conventionally cased name so the method reads cleanly. Behaviour must not change.

InitializeCommerce creates a DBmanipulator and stores it in a local called dBmanipulatorClass. It reads the COMMERCE value from the MachineDatabase registry key, then calls SetDbPath with "menudata", that database, two empty strings and "ACCESS", and then sets ApplicationName to "Commerce". The variable's casing is irregular and the "Class" suffix is unclear next to the interface type it is declared as. I'm renaming it to dbManipulator, which is camelCase and says what the object is. This is in line with the cleanup in the import code, where names like maping and tmp become clearer ones.

The local is only used within this method, so the declaration, the SetDbPath call and the ApplicationName assignment are all that need updating. The registry handling stays exactly as it is, including the null risk that the existing comment describes. This is a pure rename, so nothing new needs testing. It is enough that the project compiles and that the existing initialisation still runs.